When an Inner terminal stops answering the periodic online ping, the service quietly drops it back to reconnecting, but no state-change notification goes out. Listeners that follow terminal status never learn that the terminal went offline. That failed ping should be reported like any other state change.

In the online loop, when no data has arrived from a terminal, the code sends at most one PingOnLine every 3 seconds per terminal, timed with TempoVerificaNoOnline(I). If the result is not RET_COMANDO_OK, it sets Estado(I) to EstadoOnline.Conectar and nothing else. The comment even admits that MudouEstado is not raised. After that the terminal repeats the whole configuration and offline collection. Anything that watches MudouEstado therefore keeps believing the terminal is online until some later transition happens to be reported.

The fix is to raise MudouEstado with lstInners(I).codigo and EstadoOnline.Conectar just before the state is assigned. That way listeners see the same order they probably see on other transitions. I'm not changing the 3-second throttle or the reconnect path, and I'll update the comment to match. A test should stop the simulated Inner from answering pings and check that exactly one MudouEstado with Conectar arrives for that codigo. It should then check that the terminal goes back through configuration.